The order-inserting helper in the alert tests builds its INSERT by pasting the order number, user and AR number straight into the SQL text. The state date is passed as a raw SQL fragment such as "null" or "now()". That makes the tests fragile and tied to the server clock. The helper should pass every value as data, with no state date meaning null. The notification test should use a fixed, readable state date rather than the current time, so its inputs are explicit and repeatable.

Today Orden concatenates nro plus the unique user suffix u, u itself, and nroAr into quoted literals. It also drops fechaEstado into the VALUES list unquoted, so the default "null" becomes SQL NULL. The caller in ConsultaNotificacionDaLasAlertasYActualizaNotificacionLasQuita passes "now()" to get a non-null fecha_estado. The caller therefore writes SQL, not a date, and the order's state time depends on the database clock.

I want every varying value to go through SqlCommand parameters: @nro, @usuario, @nroAr and @fechaEstado. The date is awkward because it can be absent. Rather than branching on null and using DBNull, I keep the parameter a plain string. The default becomes the empty string, and the SQL does NULLIF(@fechaEstado, '')::timestamp, so empty turns into NULL and anything else is cast to a timestamp. This keeps the call sites simple: Orden("B") still means "no state yet", and Orden("A", "2026-03-05 11:00") gives a real date. That date is an hour after the hard-coded fecha_registro of 2026-03-05 10:00, which presumably is the ordering a real state update would have. I'd still check that this matters to the notification query. nroAr keeps its empty default and is still stored as an empty string, not null, as before. compania, ord_estado and fecha_registro stay as literals because they never vary.

The test itself keeps asserting that only order A, the one with a state date, comes back from ConsultaNotificacion for u. Other callers of Orden that pass "now()" or "null" would need the same conversion, so I'll search the file for them.